The game-over label slides to the wrong off-screen positions. When the label is not at its parent's origin, or when it is scaled, the slide-in and slide-out overshoot or fall short. Also, after the label lowers, the faded labels can drift away from their starting alpha before the next lower. Both should behave consistently.

Right now Start converts the right screen edge into the label's own local space with transform.InverseTransformPoint and uses screenPt.x as the half-width for both off-screen positions. Those positions are then compared with, or assigned to, transform.localPosition, and localPosition is expressed in the parent's space, not the label's. So the label's own offset and scale leak into the half-width, and the error grows with how far the label rests from the parent's origin. The fix is to convert through transform.parent.InverseTransformPoint so that both values share one space. This assumes the label always has a parent, which is probably true for a UI label but is worth confirming. The comment should also say that the parent's space is the one used.

In the lowering loop, each TweenAlpha gets PlayForward followed by ResetToBeginning so that it returns to its "from" value. PlayForward also leaves the tween enabled, though, so it probably keeps ticking toward "to" and the labels fade on their own. Setting alpha.enabled = false afterwards holds them at "from" until the next lower starts them again. I still need to check that whatever plays these tweens later re-enables them, and that this happens through Play rather than by relying on enabled already being true.

A test should cover two things. First, a label offset from its parent, and one under a scaled parent, should land exactly at the screen edge when off-screen. Second, the faded labels' alpha should still equal "from" some frames after a lower.